The test summaries across the ColorSwitch test suite open with labels like "Job 12:" or "Job 1:". These numbers refer to nothing a reader can find in the code, and they will drift as tests move or get reorganised. Each summary should start straight with the behaviour it describes, so the documentation reads on its own without this stale numbering.

In this file, four test summaries open with a "Job N:" prefix, here 12, 13, 14 and 15. The same prefix shows up throughout the other test classes in Renrebex.ColorSwitch.Tests. The numbers do nothing, and some repeat across files, such as Job 16, which heads two summaries in different classes. Anyone reading a summary cannot tell what a job number refers to. I'm dropping only the prefix and capitalising the next word, so "the messages list" becomes "The messages list" and "news opened" becomes "News opened". The text describing the behaviour stays exactly as it is.

I'm not rewording the descriptions or changing any test bodies, attributes or names. This is purely a documentation cleanup, and any wider edit would mix intent. The sibling test files need the same edit so no "Job" prefix is left in the suite. It's probably worth searching the project for "Job " to catch the rest. Nothing here affects behaviour, so no new test is needed. The existing [Fact] tests should simply still build and run unchanged.